The terminal data-access methods open a new database context on every call and never close it. In a configuration server that keeps running and serves dashboard refreshes again and again, these contexts and the connections behind them build up until the garbage collector gets to them. The result is wasted resources and possible connection-pool pressure under load. Listing all terminals, and listing terminals with their profile data for the dashboard (with or without a filter), should release the database context as soon as the results are read. The results they return should not change.

Today `getAllTerminals` and `getAllTerminalsForDashboard` each create a `SyveZaContext` in a local variable and then simply drop it. The first one selects every terminal, orders the set by `TerminalId` and calls `ToList()`. The second joins `Terminals` to `Profiles` on `ProfileId` and keeps rows where the filter is null or empty, or where `TerminalId` or `TerminalName` contains it. It orders by `TerminalId` and projects each row into a `VwTerminal` with `IsSelected` set to false, then calls `ToList()`. Neither method ever disposes the context, so its connection and change-tracking state stay alive until finalization. A dashboard that reloads often makes that worse.

I'll wrap each method body in a `using` block on the context and return from inside it. Both methods already call `ToList()` before returning, so the query runs while the context is still open and the caller gets a list it fully owns. Disposal can't break deferred execution here. I want to keep that ordering strict: the `return q.ToList()` has to stay inside the block. Returning the bare `IQueryable` would blow up once the context is disposed.

I could instead make the context a field of the class, or inject it. That would be a bigger change to how the class is built and to whoever creates it. A per-call `using` matches the current one-context-per-call pattern and fixes only the lifetime. It is the least intrusive option and keeps each method self-contained.

Then there are lazy-loading edge cases. `getAllTerminals` returns `Terminal` entities that the context tracked. If `Terminal` has navigation properties and lazy loading is on, a caller that touches them after return will now fail instead of opening a query on a context nobody disposed. I should check whether callers walk into profile or other navigation properties on these entities. The dashboard method projects into `VwTerminal`, a plain object, so it isn't affected. One of the profile values is `Servers = h.p.Servers`. If that is a navigation collection rather than a scalar, the projection decides what gets loaded, and it is materialized before disposal anyway.

Other methods in this file, such as `getTerminalById`, probably follow the same create-and-forget pattern. They deserve the same treatment, but this pass covers the two list methods only. Callers don't need changes because signatures and return types stay the same. The indentation grows with the new block, but the query text itself is unchanged.

A test should pin down that `getAllTerminals` still returns every terminal in `TerminalId` order. It should check that `getAllTerminalsForDashboard` with a null or empty filter returns all joined rows. It should check that a filter matching only part of a `TerminalId` or `TerminalName` narrows the results. It should check that every returned `VwTerminal` has `IsSelected` false and profile fields copied from the matching profile. It would also help to enumerate the returned lists after the call and confirm nothing throws an object-disposed error. That proves the data was fully read inside the `using` scope.